World-space particle effects (rain bursts, flares, explosions) only follow the camera when each emitter is flagged as in-world and a transform hook has been set up somewhere; otherwise they draw unmoved. World emitters should follow the camera by default, and the HUD, menu and cinematic effects that are fed screen positions must stay fixed on screen.

Right now GenericParticleClass reads the camera matrix through a static WorldTransform delegate. It only applies it when InWorld is true and the delegate is non-null, and InWorld defaults to false. That makes unflagged emitters and an unset delegate silently draw unmoved. I'm dropping the delegate, drawing in-world emitters with ScreenManager.Camera.Transform, and defaulting InWorld to true. The old null fallback goes away, so the camera probably has to exist before any in-world emitter draws, and I still need to check that. Keeping the hook would leave the same easy-to-forget wiring step in place.

With the default flipped, every emitter fed screen coordinates has to opt out. In this class that is probably flareFire, milkSmoke and actorAnkhDeath, which I set together right after actorAnkhDeath is added. actorDeath keeps the default and goes through the camera. I'm giving the same treatment to PixieDust, gameScreenSmoke, ankhParticles, iconRemoveParticles and fullScreenSmoke elsewhere. A test should pin down that a screen-fed emitter stays put when the camera scrolls while actorDeath moves with it.